Several places in the joist placement code carry casts that add nothing. A joist is upcast to Element before its Location is read, a FamilySymbol is cast to ElementType before IsValidDefaultFamilyType is called, and Math.Sqrt's result is cast to double. These casts make the code noisier, suggest a type problem that does not exist, and trigger redundant-cast warnings. The aim is to remove them with no change in behavior, so that load placement, tag resetting, dimensioning and length calculation work exactly as they do now.

In the load placement loop and in both dimensioning routines, the code reads the joist's location through an explicit upcast, ((Element)joist).Location, and then applies as LocationCurve. An upcast to a base class only changes behavior if Location is hidden or shadowed on the joist's static type. Since joist is used like a framing element, it is probably a FamilyInstance or Element, and then Location resolves to the same member either way. Before dropping the cast I still need to confirm the declared type of joist at each of the three sites. When resetting the structural framing tag, the code casts the FamilySymbol from GetElement(defaultTagId) to ElementType before calling IsValidDefaultFamilyType. FamilySymbol derives from ElementType, so the method is reachable without the cast. In the plan-length calculation, Math.Sqrt already returns double, so casting it to double does nothing.

I am choosing to remove the casts in place rather than restructure anything, such as adding helpers to pull the joist line, because the goal is pure cleanup and each call site should read as it does now, minus the noise. One edge case I am keeping as it is: when GetElement returns something that is not a FamilySymbol, as yields null and the call throws. That happens with or without the ElementType cast, so removing it changes nothing. The same holds for lc and location_c: they can be null for a non-curve location, and that is equally true before and after.

No other files need touching. A test, or a manual run in Revit, should confirm four things. Loads are still placed on straight joists and curved ones are skipped. Dimensions on flat joists come out the same. The default framing tag is restored. The plan length of a sloped joist is unchanged. The build should also lose its redundant-cast warnings.